When I enter a chat room from C#, the result object I get back, EnterChatRoomResultData, has nothing useful on it. It is only a shell around the Java object. I cannot read which room I joined, the room's details, or my own membership record without dropping down to raw JNI calls myself. The Java class exposes all three through ordinary getters. I want the C# type to expose them as normal read-only properties returning the existing ChatRoomInfo and ChatRoomMember types. Then the result of entering a room can be used the way the SDK intends.

Today EnterChatRoomResultData in the chatroom model namespace only carries the protected constructor that wraps an existing Java handle. No members reach into the Java object, so callers get an opaque wrapper. The Java class has three no-argument getters: getRoomId returning a String, getRoomInfo returning ChatRoomInfo, and getMember returning ChatRoomMember. Those are what a caller needs after joining a room. Other model classes in this binding are being filled in the same way, such as AddFriendData gaining its constructor and EventSubscribeRequest gaining properties. The need is simply that these members are missing from the surface.

I will expose each getter as a get-only C# property named RoomId, RoomInfo and Member. Each carries a Register attribute with the exact JNI name and signature, and a Metadata.xml XPath comment so the mapping can be adjusted later. The bodies follow the pattern the rest of the binding uses. They call _members.InstanceMethods.InvokeNonvirtualObjectMethod with a "name.signature" id. The string case is marshalled with JNIEnv.GetString and the object cases with Java.Lang.Object.GetObject<T>, all with TransferLocalRef so the local reference is released. I prefer properties over Get* methods because that matches how EventSubscribeRequest presents its getters and reads naturally in C#. There are no setters, since the Java side offers none that I'm binding here.

On edge cases: if the Java getter returns null, GetString and GetObject<T> both take a zero handle and give back null, so callers should expect nullable results. The non-virtual invocation matches how this binding calls instance methods elsewhere. I should still check whether EnterChatRoomResultData is subclassed on the Java side, because then the non-virtual calls would skip any overrides. I also need to confirm that ChatRoomInfo and ChatRoomMember are already bound under the same namespace, or the properties won't compile.

For testing, I'd enter a chat room on a device or emulator. RoomId should match the requested id, RoomInfo should be a non-null ChatRoomInfo, and Member should be a ChatRoomMember for the current account. I'd also check that reading the properties repeatedly doesn't leak local references.